Singleton managers across the codebase are reached through the verbose generic form SingletonBehaviour<ObjectManager>.Instance, while some callers, such as Audio.Instance, already use the short ClassName.Instance form. The mix makes call sites noisy and inconsistent. Every singleton access, including the collectable cache lookups for Life, PShield, PGrenade and PRockets, should use the short form, with no change in which cache is found.

In CachedCollectable, each ECollectableCache case lazily fills a slot of the static Cache array. It fetches the pool with SingletonBehaviour<ObjectManager>.Instance.FindCashe and a string key, then sets the matching IsInit flag, so the lookup runs only once per type. The behaviour is correct. The access style is the only issue. The same long form is repeated for ObjectManager, PlayerMove, CharacterManager, SplineMove, WorldManager and GameManager in many scripts. TutorialController shows a class deriving from SingletonBehaviour<T>, so the inherited static Instance should be reachable as ObjectManager.Instance.

I will rewrite every access to the short form and leave everything else alone. The keys, the Cache and IsInit indices 0 to 3, and the lazy-init branches stay as they are. I am not adding a wrapper or caching the manager in a field. That would change when the lookup happens, and the static Cache array already does the caching. I should still check that ObjectManager and the other managers inherit Instance without redefining it, so that the short form resolves to the same object. There is no runtime behaviour to test. The project should compile, and each collectable type should still get the same cache it got before.